The list-building methods in EquipmentOrderManager use placeholder local names that hide what they hold. The avatar-part list that pairs with `_armorTypeList` is called `_typeList2`. The overlap-only buffers are `list1` and `list2`. The collection of items not yet at max level is `listupDammy`. Anyone reading or changing the cloth filtering or the level-max check has to trace each variable to learn what it is. Please give these locals descriptive names. Behaviour must stay exactly as it is, including the existing debug log text, so existing output and logs are unaffected.

Several methods in this manager build cloth equipment lists the same way. For each selected `SortMaskEquip` bit, or for every part when `mask` is 0, they append `ArmorType.Heavy` to `_armorTypeList` and the matching `AvatarType` to `_typeList2`. Both arrays then go to `CreateClothEquipmentList`, once for the initial list and again in the branch that also rebuilds weapons and filters with `GetNonEquipItemList`. The comment already says the two lists stay index-aligned. The name `_typeList2` only says it is a second type list next to `_typeList`. Since it holds avatar parts, I'll rename it `_avatarTypeList` in all three copies of this block and at each use site: the `Count > 0` guard and both `ToArray()` calls.

In the overlap-only path (`flagOverlapOnly`), `list1` collects weapons whose `mst_id` appears again in `listUpElementsWeapon`. `list2` does the same for cloths. Afterwards they replace the two source lists. I'll call them `duplicateWeapons` and `duplicateCloths`, which matches what the nested loops and the surrounding comment describe. The loops, the self-skip condition and the `break` after the first match all stay as they are.

In the level-max check, `listupDammy` ends up holding each item whose rarity has a level-table entry and whose level is not equal to `eParam.maxLevel`. That list is handed to `InitEquipmentList`. `belowMaxLevel` describes it better. The check is equality with `maxLevel`, not less-than, so the name is slightly generous: an item above max, if that can happen, would also be kept. I'm not changing that logic here. The `Debug.Log` call still prints the literal label "listupDammy:". I'll keep that string and only change the variable that supplies the count, so log output stays identical for anyone filtering on it.

The obvious alternative is to pull the repeated mask-to-lists block into a shared helper, since it appears three times nearly verbatim. That would change structure and how many places need review, while the request is purely about readability with no behaviour change. A straight rename keeps each method reviewable on its own. Extraction can come later. Related files are being cleaned up the same way, with temporaries like `g_Tmp` and `num` getting meaningful names, so a consistent rename pass fits.

Every occurrence has to change together. Any missed `_typeList2` reference would probably fail to compile because these are method locals, which makes a rename slip easy to catch. I should still check that the new names don't shadow anything. `_avatarTypeList` and the duplicate-list names are declared inside the methods, so a field with the same name elsewhere in the class needs a look, though it is unlikely. Indentation and the trailing Japanese comments on each `Add` line stay untouched.

There's no new behaviour to test. The useful checks are that the project compiles and that the existing equipment-list screens produce the same lists. That means testing the same mask combinations, including 0, with overlap-only on and off. The items handed to `InitEquipmentList` after the level-max filter should also be unchanged, and the debug log line should read exactly as before.